Several customs document version tables, including the one for the fact-of-departure notification, are compiled only when ALBMODEL_ALL_DOCS is defined. In the normal build their document classes are missing, so those kinds cannot be resolved. Those classes are now meant to build, so their tables should be available by default.

In AlbModelCustomsDocs, the method that builds the version table ending with TRANSDOCS.NotifFactDeparture.NotifFactDepartureType_126 at 5.26.0 sits inside an ALBMODEL_ALL_DOCS block. The block's comment says the document class is not built yet, which is the reason for the guard. Now that the class is meant to compile, I drop the guard so the table exists in the ordinary build. I am not turning the symbol on project-wide, because other document classes are probably still excluded and would break the build. I do the same for the other tables whose classes now build (RepresApplicChange, TDSolution, MinPromLicence, RailwayBillFinn, DTSout, AutoBill and others). AIRSHOPWB and a group of partial-class stubs move the other way and become guarded.

I keep the table's contents exactly as they are. Per its doc comment it lists only 5.11.0 through 5.26.0, so lookups for 5.8.0, 5.9.0 or 5.9.1 still find nothing. I still need to check that whatever registers or calls these methods is not guarded separately, because that would leave the tables unreachable. A test should build without the symbol and check that a 5.26.0 lookup returns NotifFactDepartureType_126.